The auto-tune setup code binds several of its fields to parameter keys that don't match what the fields mean. The RMS level, velocity feed-forward gain, position command and current maximum are looked up under unrelated register-style names, such as an input-voltage-ratio monitor channel and a control-loop counter. As a result, auto-tune may silently run with the wrong quantities or with none at all. These fields should read the logical parameters they represent, using the same keys as the rest of the tuning and scope code.

In the initialization block, most fields are filled through m_paramTable.TryGetParam. A lookup either fails quietly or returns whatever parameter sits under the given key. m_rmsLevel currently comes from MON_InputVoltageRatio7 and m_kfv from VLCTY_GAINS1_Velocity_Feed_Forward. m_posnCmd comes from MON_ControlLoopCounts, which is a counter rather than a position command, and m_imax comes from KI_Imax. None of these keys clearly names the quantity the field is used for. Because TryGetParam's result is ignored here, a wrong or missing key never raises an error. The tuner just carries a null or mismatched parameter, which makes the fault hard to spot.

The fix is to use the semantic keys that the other auto-tune, tuning and scope code is moving to: RmsLevel, Kfv, PositionCmd and IMax. I'd rather align on one set of logical keys than add local fallbacks for each raw name. The existing position- and integral-gain fallback only covers two alternative spellings of the same gain, and spreading that pattern would keep the naming mismatch alive. Several lines in this block still use register-style names, such as PSTN_GAINS1_Position_Feed_Forward, ACCEL_FILTER_Bandwidth and TRQ_LIMIT_Positive. m_kfj also reads Kfv, the same key m_kfv now uses. Those lines need their own look to confirm they are correct, since the other files use keys like Kfa, Kfj, Kr and TorqueLimit.

A test should build a parameter table that holds the logical keys. It should then check that m_rmsLevel, m_kfv, m_posnCmd and m_imax each end up bound to the parameter registered under RmsLevel, Kfv, PositionCmd and IMax. It should also check that a table missing one of these keys leaves only that field unset, without affecting the others.